The tests check whether a scene transition happened in several different ways, and none of them agree. Some search the host log for a "Scene loaded:" line. Some compare the active scene's name. Some do both. A log search can pass even when the game has since moved on to another scene. When a wait for a scene times out, the failure says nothing about where the game actually is. Every suite should check scene transitions the same way: by the active scene. A timeout should report which scene is current, and no error should have been logged along the way.

In the Lesson 1A tests, every scene transition is checked with Assert.True(Host.RunUntil(() => Loaded(name), seconds)). The file has its own private Loaded, which only asks whether Host.Log contains "Scene loaded: " plus the name. That is true as soon as the scene has ever loaded during the test, even if the game has since moved on. A timeout also fails with a bare "expected true" and gives no hint of which scene the game is stuck in. Other suites each do it their own way. The shooter test waits on SceneManager.GetActiveScene().name and then also checks the log. The start tests have their own private Scene property. The Lesson 1B tests check the log.

I want one definition in GameTest, shared by every suite. It will have a Scene property for the active scene name. It will have a Loaded that compares against it. It will have a Reaches(scene, maxSeconds) that runs until the scene is active, names the current scene in the failure message, and then calls NoErrors. I prefer this to keeping the log-based Loaded and just moving it up. The active scene is what the game actually shows. The log check also has to guess at the exact message text. Putting NoErrors inside Reaches suits the pattern, since a wait for a scene is usually the last step of a flow.

In this file I replace the five RunUntil-on-Loaded asserts with Reaches, keeping each time limit as it is: 10, 2, 1, 1 and 3 seconds. I delete the private Loaded, which would otherwise hide the base one and keep the log semantics alive. Some tests still call NoErrors after Reaches. That is redundant but harmless, and a later check could in theory log errors, so I leave those calls in. Some tests also check LevelLock after the transition. Those checks still run afterwards, and should still pass if the save happens before the scene change.

Elsewhere, StartTests loses its own Scene and its trailing NoErrors. ShooterTests and Lesson 1B switch to Reaches, or to Assert.Equal on Scene where the load happens immediately. The tests should pin down that each flow ends with the named scene active within the same time limit, and that no errors were logged on the way.